In the plant aspect handle that switches bonus sets based on the number of animal sources nearby, the private flag is named Has1. The name reads as "has one", as if it counted something. It actually chooses whether the second bonus set (the "1" modifiers) is added and removed, so readers misread what it controls. The flag should be renamed so it says which set is in use. Behaviour must stay exactly the same, and the naming should match the sibling plant and mineral handles, which get the same cleanup.

Right now the handle keeps a bool, Has1. The constructor clears it. SelectBoosts sets it when patch.InfluencingAnimalSources.Count >= aspect.NrAnimals, so with NrAnimals at 0 it is always set. AddBoost and RemoveBoost both read it to decide whether the floraModifier1/abundanceModifier1 family goes on or comes off. RemoveBoosts clears it only after RemoveBoost has run. The logic is fine. The problem is that "Has1" looks like a count or a possession check when it is really a set selector. The patch-type handle has the same naming with Has1/Has2, and the mineral stat handle uses it too, so I'm renaming to useSet1 (and useSet2 where there are two) in all of them for consistency.

This is a pure rename: the field, the constructor assignment, the >= test's assignment, the conditional reset in RemoveBoosts, and both branches in AddBoost and RemoveBoost. The comments that mention the flag by name also need updating. The comment about RemoveBoost running before the reset matters most, because that ordering is what keeps the right modifiers being removed. I considered reworking the redundant "if (useSet1) useSet1 = false" into a plain assignment, but I'm leaving the structure alone so nothing changes except names. Because the field is private, probably nothing outside the handle refers to it, though a quick search is still worth doing. A test should confirm that the same modifiers are present after add and absent after remove, both at the NrAnimals boundary and at NrAnimals 0.